In the string lexer's case for unknown escapes, the local holding the lexeme is called `@string`, a name that needs a verbatim prefix and says nothing about what it holds. I want it renamed so the code reads clearly, with behaviour left exactly as it is.

Case 11 handles an escape sequence the scanner does not recognise. It reads the lexeme with `LexBuffer<char>.LexemeString(lexbuf)` and prints a warning to standard error, "CyteNia.JaltaDex.AttLexer: ignored unexpected escaping of '%s'". It then appends the raw lexeme to the builder `b` unchanged. The value is stored in a local named `@string`. It only compiles because of the `@` verbatim prefix, and the name tells the reader nothing. I'll call it `escaped`, since it is the escaped text being passed through. This matches the renames in the sibling files, such as `_arg3` becoming `entry` and `num1` becoming `colonIndex`.

This is a pure rename. All three uses change together: the declaration, the `Invoke` argument to the printf function, and `b.Append`. The format string and the `return` stay as they are. The existing comments still fit. No test needs new assertions. Any existing check that an unknown escape warns and is copied through verbatim should keep passing.